The C# wrapper for FindContactsDialogFragment exposes the Java-to-managed callback plumbing for contactsFound, findContactsError and setOnDismissListener, but has no public managed methods for them. C# code cannot call these methods on the fragment, and subclasses have nothing to override. The callback handlers also expect those methods to exist on the class. The wrapper should let app code call and override these three methods the same way it already can for the rest of the fragment's API. Several other wrapped classes in the SDK have the same gap and should be brought in line too.

Today the class carries only the native-to-managed half for three Java methods. Each has a static delegate getter, such as GetFindContactsError_…_Handler or GetSetOnDismissListener_…_Handler. Each also has an n_ callback that resolves __this and the argument with Java.Lang.Object.GetObject and then calls __this.ContactsFound, __this.FindContactsError or __this.SetOnDismissListener. Nothing in the class defines those three instance methods. The callbacks probably do not resolve, and C# callers have no way to invoke the Java methods. The getters are named in Register attributes, but nothing on the C# side carries those attributes for these methods yet, so overriding from a subclass does not hook into Java dispatch either.

The fix is to add the missing managed-to-Java half for each method, right after its callback block. Each method gets a Metadata.xml XPath comment and a Register attribute pairing the Java name and JNI signature with the existing handler getter name. It is declared public virtual unsafe. The body lazily fills the cached method ID with JNIEnv.GetMethodID against class_ref, builds a stackalloc'd JValue array, and dispatches. I still need to confirm that the id_… IntPtr fields already exist next to the callbacks. The naming used elsewhere suggests they do, but if any is missing I add it.

For dispatch I follow the pattern the other bound members use. When GetType() equals ThresholdType I call JNIEnv.CallVoidMethod with the cached ID. Otherwise the instance is a managed subclass, so I call JNIEnv.CallNonvirtualVoidMethod against ThresholdClass with a method ID looked up on that class. This matters because a subclass that overrides ContactsFound and calls base would otherwise re-enter Java's virtual dispatch. That would land back in the managed override and recurse. Calling the Java method directly with a virtual call is simpler, but it breaks exactly this override-and-call-base case, so I keep the threshold check.

ContactsFound takes an IList<Contact>, which needs real marshalling. I convert it with JavaList<Contact>.ToLocalJniHandle, pass the resulting handle in the JValue, and release it with JNIEnv.DeleteLocalRef in a finally so the local reference is not leaked if the call throws. A null list is an edge case: I expect ToLocalJniHandle to yield IntPtr.Zero and DeleteLocalRef to tolerate it, but that needs a check. FindContactsError and SetOnDismissListener pass their Java-backed argument straight into JValue. That creates no local reference, so their finally blocks stay empty.

The same gap exists elsewhere, and those places change together. The core contacts interface invoker needs plain ContactsFound and FindContactsError calls with no threshold logic, since an invoker always wraps a Java object. BrivadorActivity needs ConversationSelected and CreateMessage. CreateMessage has the same list marshalling and DeleteLocalRef. ImageAttachmentView needs HandleThrowable, and its nested invoker needs LoadView, Remove and UploadError. Other classes probably need the same treatment and still need a look.

A test should pin down three things. Calling ContactsFound from C# with a list of Contact reaches the Java method with the same elements. A managed subclass that overrides FindContactsError receives the Java-initiated call and can call base without looping. SetOnDismissListener actually installs a listener that fires on dismiss. A case with an empty list, and one with null if the API allows it, guards the list conversion and the cleanup of its local reference.